When the proxy username or password box still shows its placeholder label, that label text is passed on as the default proxy credential. An untouched box should count as an empty credential, as the Accept button logic already treats it, so placeholder text is never sent to the proxy.

The TextChanged handlers for UsernameBox and PasswordBox call EnableAccept and then copy the box text straight into ApplicationController.Instance.UsernameForDefaultProxy or PasswordForDefaultProxy. The boxes probably show UsernameLabel and PasswordLabel as placeholder text. When the label is put back, for example when focus leaves an empty box, that label string becomes the stored credential. EnableAccept already treats a box whose text equals its label as empty, so the two code paths disagree.

I'll map a box whose text equals its label to an empty string before storing it, and leave a comment saying this matches EnableAccept. Keeping the check inside the handlers is the smallest fix. Cleaning the value later at its point of use would also work, but then the controller would need to know about the panel's labels. One edge case remains: a user whose real username is exactly the label text gets stored as empty, which I accept. A test should set each box to its label and expect an empty stored value, and set ordinary text and expect it stored unchanged.